Code generators in this project name their expression-producing methods inconsistently. This class has `GenerateAccumulatorScalar` and `GenerateAccumulatorCondition`, while sibling generators use other ad hoc names. Because of this, the generators cannot be reached through common shared interfaces. Each generator's methods should use the names those interfaces expect, so that callers can treat the generators uniformly.

This nested generator has two virtual methods. `GenerateAccumulatorScalar` returns `PipeEmitter.CreateMixed(types, args, owner.descr)` when there are args. `GenerateAccumulatorCondition(types, flag)` produces the presence test. The new `ItemBindingBase` interface in `CacheMetricExpressions` declares `GetCountExpression(types)` and `GetOptionalExpression(types, flag)` with the same shapes. Renaming these two methods lets this class satisfy that contract. The same kind of rename is happening across other generators, for example toward `GetPointerExpression` and `GetUncheckedExpression`.

I will only rename the methods. The bodies, the `HasArgs` branches and the `virtual` modifier stay as they are. Keeping the methods virtual means subclasses that override the old names must be renamed too, or they will no longer compile. Any callers of the old names also need updating. Whether the class should formally declare `ItemBindingBase` still needs a look. A test should pin down that both renamed methods return the same expressions as before, with and without args, and for both values of `flag`.